The test that checks every RunProcedure call against the SqlParameters declared before it looks for the DAL project under a folder named "005_ScaleDataGatherDAL". The DAL folder is being renamed to ScaleDataGather.DAL. After that, the test must still find and scan the DAL source files, or it stops guarding parameter wiring.

The test starts at AppDomain.CurrentDomain.BaseDirectory. It walks up through parent directories until it finds one containing "005_ScaleDataGatherDAL", then reads every *.cs file in that folder's "src" subfolder. Each file is split on RunProcedure("name" so the parameters passed to each call can be compared. Once the DAL folder is named ScaleDataGather.DAL, the loop never matches. root eventually becomes null and root.FullName throws, so the test fails on missing files rather than on a real parameter mismatch.

The fix is to use the new folder name in both the existence check and the Directory.GetFiles path. The two must agree, or the walk could stop at a directory whose src folder does not exist. I could move the name into a shared local, but a straight rename keeps the change small. I should also search the project for any other reference to the old folder name, such as project references or solution entries. Those probably change alongside this one. The test should still count a nonzero number of calls, which confirms it really scanned the renamed source tree.